The CommonUI result-screen code reuses the same throwaway local names for very different things. In several places `obj` holds a character prefab loaded from the character path, and in one place it holds the "Bip001" bone found under the spawned model. Several `tmp` variables hold an ItemInfo that exists only to read item type and grade text. This makes the model-loading and grade-label code harder to follow and easy to misread during maintenance. I want these locals to have names that say what they hold, with no change in behaviour.

The result-screen methods in CommonUI each build a path from ResourceManager.CharacterPath() plus a data code and call RetrieveObject<GameObject>. They store the loaded asset in a local called `obj`, null-check it, tear down the previous `_modelObject` or the s8/s9 before/after model objects, and instantiate with NGUITools.AddChild. The same name `obj` also appears in the effect-positioning branch for kResultNomalEffect and kResultDrawEffect. There it is the "Bip001" child found by SystemUtil.FindChild, and its x and y become the effect position. Separately, several item result paths create an ItemInfo called `tmp`. They set item_table_id and/or quality on it, then read tableData.ItemType and GetItemGradeToString() to decide whether to show the grade label.

The problem is readability, not a bug. `obj` is a prefab in one method and a live scene bone in another. A reader who sees AddChild(parent, obj) has to check that it is the asset, not an instance. In the s8 and s9 sections, `obj` is reassigned from the before-model to the after-model path. `tmp` says nothing about being a scratch ItemInfo built only for lookups. So I will rename by role. The loaded character assets become `modelPrefab` everywhere, the bone lookup becomes `bipObject`, and the scratch ItemInfo instances become `itemInfo`.

I considered going further. The six near-identical load-destroy-instantiate blocks could become a helper, and the grade-label logic repeated across the item paths could be consolidated. Both are tempting, but they would change control flow and ordering. One comment notes that model loading must come before SwitchState, and another says that when the load fails the old model and effect stay in place. I don't want this change to risk those guarantees. A pure rename keeps every branch and every destroy/instantiate order identical, and it stays easy to review.

The edge cases are scoping. In the s8 and s9 methods, `modelPrefab` is declared once and reassigned for the after-model path, so both uses must be renamed consistently. `itemInfo` must not collide with any field, parameter or other local already called `itemInfo` in those methods. I still need to check that, and to check the surrounding loop body where `items[i]` is used. The comment "tmp has only quality set" mentions the variable by name, so it must be updated too or it will point at a name that no longer exists. `modelPrefab` and `bipObject` likewise need to not shadow any existing member. The compiler will catch a collision with a local or parameter as an error, but it does not warn when a local shadows a field.

Nothing outside this file should need to change, because all of these are method locals. I'll still search the file for any leftover `obj` or `tmp` in these methods, so that a half-renamed reference doesn't get captured by a different variable of the same name in an enclosing scope.

For verification, there is no behavioural change to assert, so the main check is that the project compiles cleanly. After that, the result screens should behave exactly as before. Character results should still show the new model, with the old model kept if the prefab fails to load. Normal and draw effects should still be placed at the Bip001 x/y with z at 0. Accessory, weapon and armour results should still show the grade label, with the material count moved to -97. The s8 and s9 before/after models should both still spawn.